The solver test for external DLL calculations does not use a real external library. It copies the test assembly itself into the library folder and relies on a helper class declared inside the tests. That is not how users deploy external calculations, and the test assembly brings its own dependencies into the folder. The test should instead load a standalone sample calculation library, the way an installed one is loaded, and still check that a formula calling "Plocha" evaluates correctly.

Right now the test file declares `ResitelExterniFunkce`, a static class whose `Plocha` method carries the `vklFunkce`, `vklReturn` and `vklParametr` attributes. The test copies `typeof(ResitelExterniFunkce).Assembly.Location` into a "lib" folder as "ext.dll" and registers the external calculation "Plocha" against the method name "Plocha". That setup is fragile. The copy has the same identity as the test assembly that is already loaded, so the loader may return the loaded one instead of reading the file. The copy also depends on xunit and the other test references, which are not in that folder. The library-creation line is also written twice.

I'd rather point the test at a separately built sample library, `ExterniVypocetVzor.dll`, read from `AppDomain.CurrentDomain.BaseDirectory`. I still need to check that the test project copies it to its output. With that in place, the in-test class and the `vklExterniFunkce` using can go, along with the duplicate `CreateDirectory`.

In the sample library the function is probably exported as "PLOCHA", so the registration has to use that as the function name. The user-facing name stays "Plocha", because the formula `Plocha(A, "2,5") + 1` refers to it by that name. The test should still check that S comes out as A times 2.5 plus one. That confirms the external result, including the comma-decimal string argument, flows correctly through `VypocetParametruStromu`.